In the block that compresses the place id list and the use-type list before calling GetUnitCategoriesForMatrixPos, the local variables carry opaque numbered names like comp_arg1 and comp_arg22. It is hard to tell which holds the compression result and which holds the bytes, or which list each belongs to. They should have descriptive names. Behaviour must stay exactly the same.

The block compresses placesIds and then useTypes with Compression.Compress(..., true). It throws if either result is not Successful, takes each Result byte array, and passes both arrays, in that order, along with loadUnitTypes to AccessorUtility.RD.GetUnitCategoriesForMatrixPos. The trouble is only the naming. comp_arg1 and comp_arg2 are CompressionResult objects, while comp_arg11 and comp_arg22 are their byte arrays. Doubling the digit hides that difference and says nothing about which list each came from. That makes it easy to swap the two arguments in the server call, and the nearby comment warns that their order matters. I'll name each variable after its source list plus a Result or Data suffix: placesResult, placesData, useTypesResult and useTypesData.

This is purely a local rename. The names are scoped to the inner block, so nothing else in the file or project should need touching. I'm not restructuring the repeated compress-then-check pattern into a helper here, because that goes beyond making the code readable. The exception texts stay as they are. The first one mentions desiredUseTypes even though it guards placesIds, which probably deserves its own look. Since the compiled behaviour does not change, no new test is really needed. Any existing test of this call should keep passing, and it should still check that places come before use types.